On the reliance (Affidamento) page of a dossier, the "Dettaglio pratica" breadcrumb leads to the home page instead of back to that dossier's detail. Users expect that crumb to return them to the dossier they came from.

Today the breadcrumb list in DossierDetailReliance is a readonly field, initialized once with literal values. Every crumb, "Dettaglio pratica" included, points to "/", and the last crumb, "Affidamento", is disabled so it renders as plain text. The "Dettaglio pratica" link should instead go to "/dossierdetail/{DossierId}". A field initializer can't read the DossierId parameter, though, because parameters are set only after construction, and they can change while the component instance stays alive.

So I'm making _items an expression-bodied property that builds the list on every read. That way it always uses the current DossierId. The other option would be to fill the list in OnParametersSet, but that adds state for something this small.

The route follows the pattern Dossiers.GotoDossier uses for non-location, non-viewer roles. Whether every role that reaches this page should return to that route still needs a look. I'll update the doc comment to match. A test should check that the third crumb's href contains the current DossierId and that the last crumb is still disabled.